In the enclosure (peche) management window, the buttons for creating a new enclosure, editing the selected one and bringing study enclosures into the project do nothing, both in the study view and in the project (obra) view. Users can see the list but cannot add to it or change it from here. Each button should open the right window. New starts an empty enclosure calculation, edit opens the selected enclosure, and add imports from the study into the project. When that window closes, the list should show what is now stored in the database.

Right now the window can load enclosures and fill ListPeches (through Sub_Cargando_datos and carga_peches_na_lista) and show a tooltip for the name. But btn_nuevo, btn_nuevo_peche_obra, btn_editar, btn_editar_peche_obra and btn_agregar_peche_obra have no Click handlers, so they do nothing. The work belongs in other windows. Form_Calculo_Termico_Dos_Peches_CTE calculates an enclosure. Form_Importar_Peches_o_estudo_CTE moves study enclosures into the project. This window only has to open them and then refresh itself.

New and edit differ only in the access mode and in whether a name is passed. So I'll write one private routine that takes a Tipos_de_datos.Enumerados.tipo_acceso. It builds the calculator with conexionG, conexionP, conexionCAT and tipo_conexion, so the calculator works on the same database as this window. In modificar mode it sets sNom_peche to the name of peches(peche_seleccionado), and it stops if peche_seleccionado is below zero. It then shows the dialog modally and disposes it. Both "new" buttons can share one handler. The two edit buttons each call the routine with modificar. For the import, I pass the project connection first and the study connection second, because the import window writes into the project what it reads from the study.

After either window closes, the in-memory peches array may be out of date. So I reread from the database rather than trying to merge changes in place. I'll wrap Sub_Cargando_datos in a named loader so the intent reads clearly at each call site. Then I relist, reset peche_seleccionado to -1, and select index 0 when the list is not empty. That selection probably goes through the list's SelectedIndexChanged handler to set peche_seleccionado again, which is worth a look. An empty list after closing must not fail.

Tests should check several things. Edit with nothing selected opens nothing and changes nothing. A new enclosure saved in the calculator shows up in the list on return. An edited name or value is reloaded. After an import, the project list contains the imported enclosures. In every case the first item ends up selected, or nothing is selected when the list is empty.